The asynchronous archive login work item in the doc tray plug-in should build and work. A user the archive knows should be logged in with no message. A user it does not know should stay logged out, and the tray should show DKO10004 when the run finishes.

Inside the catch around `SaperionAccessController.UserLogin`, the work item traces the failure and rethrows only when `PeldeRel.Dokumentekorb.Public.DocTrayExceptionHelper.IsSystemException(exception)` is true. The code sits in the `Torderel.PeldeRel.DocTrayPlugIn.Workflow` namespace, so C# looks up the leading `PeldeRel` through the enclosing namespaces and binds it to `Torderel.PeldeRel`, not to the root `PeldeRel` namespace where the helper lives. The reference then probably fails to resolve. I qualify it with `global::` so it reaches the intended helper. Renaming or aliasing the namespaces would spread much further than this one call. The catch still swallows non-system exceptions, and the `IsUserLogged` check still follows it.

I also add a using for `Torderel.ZUGFeRD.ServiceBus.Tracing`. The work item probably relies on the benchmark trace service from there, which the host must register. That needs checking against the rest of the class. The test should use a controlled user list, run the work item, and assert two things: a known user ends logged in with no message, and an unknown user ends logged out with DKO10004.